A captured raider is never actually taken to a cell. I can build a one-tile room, give it a Cell Door, roof it and mark it a cell from its selection, but the prisoner is not brought inside. The escape instinct is supposed to issue an imprison order that a worker carries out. The cell door seems to stop the worker from getting the prisoner in, so the order never finishes. I want a worker to carry the prisoner into the cell, with that prisoner's cell then reported as the room. I also want an end-to-end test, driven through the normal build and selection UI, so this stays working.

Today `DoorPropActor` and `DoorwayPropActor`, once `buildStarted`, apply their directional blocking when the query is `BlockingQuery.Navigation`. The door logic looks only at the horizontal part of the step (`d.y = 0`), so a diagonal step cannot cut through the door. The directions it refuses are therefore refused at the navigation level. My reading is that route planning then treats a shut cell door as impassable from outside. A worker ordered to bring a prisoner into a closed, indoors cell probably never gets a route, and the imprison command sits incomplete. I still need to confirm that against how `BlockingQuery` is consumed in pathing.

The fix I want is to move that check from `Navigation` to `Movement` in both door classes. That lets planning route through the door and leaves the per-step restriction to actual movement. The other approach would be to special-case the imprison command or the carrying worker so it ignores doors. That would scatter door knowledge into job code and leave every other route into a shut room just as broken. Keeping the change in the two door actors preserves the existing horizontal-only comparison and the diagonal guard as they are.

The harder part is the test, because it should go through the same path a player uses. First, a helper has to find a site. It needs a free tile at some distance from the ruler whose four neighbours sit on flat, full terrain one below `t.y`. Those neighbours must have no props or foliage and must be walkable and reachable by the ruler. The mouse also has to resolve to that tile through `SelectGroundTile` and to each of its four corners through `SelectGroundCorner`. Without that last check, the later clicks and drags could land somewhere else. If no such tile turns up, the helper throws rather than letting the test wander.

To avoid waiting on construction, I switch the Debug prop tool to "Place Complete" and assert `PropManager.PlaceCompletedStructures`. Then I lay a wooden floor, drag four walls along the corners and click a Cell Door onto the front edge. For the thatch roof, a single click can hit a wall instead of the room. So I try a few offsets across the room and stop once a prop named "Thatch Roof" sits above `t`. Afterwards I toggle the debug setting back. Next I wait until `RoomManager` reports an indoors room at `t`, which needs walls, roof and a shut door. Clicking the tile repeatedly cycles through what is on it, so I click up to six times until the room's behaviour is selected. If that fails, the assertion message lists what was selected. Toggling "Cell" on that selection must set `room.cell`.

With the cell ready, I take a prisoner from `CapturedRaider()` and run the game at F4 speed. The first wait is for the `EscapeInstinct` to issue an `imprisonCommand`. The second is for that command to get an executor and complete.

The test should pin down four things. An imprison command is issued. The character executing it is not the raider. The command completes. `raider.GetCell()` is the same room I marked. The earlier fellow-rescue tests in this fixture stay as they are, and it is worth rerunning them, since changing how doors block could affect other routing.